Claims entered through the claim card are saved without a procedure or a building of their own. The card records these only on the creditor's registry line. As a result, such claims can be missing from the claims list, the numbering, the registry's print and the creditors' meeting members. A claim should belong to the procedure and building of its registry line however it was entered. The tests should also save claims the way the card does, so that this gap shows up in testing rather than being hidden, and the meeting-side tests need to reuse the same steps.

The claim helper in RegistryJobTests builds a contact and a CreditorRegistry line in the given queue and part, and attaches a claim to it. It then sets claim.manproc_id from _state.ManProcId itself. When a building is passed, it also sets claim.building_id and building_info. That is more than the claim card does. The card puts the procedure and building on the registry line only and leaves the claim's own columns empty. So every test built on this helper passes even though a card-saved claim would carry no procedure. That hides exactly the failure a card-saved claim would meet: claims not listed, not numbered, and absent from the print and the meeting.

The fix belongs in the save path, not in the card. Both the card and the imports set these values on the line only. When an added claim has a null manproc_id or building_id, the save should take the missing value from its registry line. It should look for the line first in the same dataset. If the line isn't there, it should fetch it with CreditorRegistryBO.GetById inside the same transaction. That save logic lives with the BO code, not here. In this file my job is to make the helper honest: it should stop setting claim.manproc_id and claim.building_id, so the tests exercise that fill-in. I keep building_info, "Квартира 12", when a building is given, because that is a free-text field the card does fill. The helper still needs the procedure id for GetNextNumber and GetNextNumberLine, and for the line itself, which is unchanged.

A new test class for meetings runs on a procedure registered through the typed-in path. There, the procedure id comes from the registration info, not from this class's _state. So the helper has to stop reading _state.ManProcId and take the procedure id as a parameter. It also has to become Friend Shared so that other test classes can call it as RegistryJobTests.RegisterClaim. That means every existing call here gains _state.ManProcId as its first argument. The alternative, a second copy of the helper in the new class, would let the two drift apart. The whole point is that one helper mirrors the card.

Some edge cases matter. A claim that already carries its own manproc_id or building_id should keep it, so the fill-in only touches null columns. A line that cannot be found should be skipped rather than fail the save. When no building is given, the line's building_id is probably null, and copying it leaves the claim's building null too, which is right for claims outside a building. The archived-claim test marks claims archived by direct SQL after saving, so it is unaffected by how the claim got its procedure. Still, it now depends on building_id having been copied from the line for the building controller to see the current claim at all.

Other test code that writes claims the same way should follow. ClaimJobTests also sets claim.manproc_id by hand, and that assignment should go too, so no suite masks the problem.

The tests should pin down several things, using claims saved without their own procedure or building. The registry print must still show the first, third and fourth queue headings, with "Договор поставки" and the claims in them. The building controller must list the building's claim, and must still separate current from archived claims. The report that uses a building created through the building card must still find the claim. In the new meeting tests, three card-style claims of the third queue must appear in the claims list numbered 1 to 3, and among the meeting's members.